When the start index points at the last entry of the destination user-info collection, the converter does nothing and returns 0, so that entry is never updated. Only a start index past the last entry should convert nothing. The conversion must also not fail when the source holds more Registered or Modified items than there are matching destination slots.

The scan is guarded by `intStartIndex < destCollection.Count - 1`, which is stricter than the loop it protects. The loop itself runs to `index <= destCollection.Count - 1`, so a start index equal to the last position is a valid single-entry scan that the guard wrongly skips. I'll change the guard to `<=` so it matches the loop bound, and update the comment to say that only a start index beyond the last entry yields 0. An empty collection still skips, because `Count - 1` is -1.

With the scan running in more cases, the second pass matters more. For each Registered or Modified source item it indexes `modifiedIndexList[convertIndex]`. If the source has more such items than the slots recorded (`modifiedIndex`), that index runs past the list. I'll break out before converting once `convertIndex >= modifiedIndex`, and leave the rest of the switch alone. Tests should cover a start index at the last entry, which must convert one item. They should also cover a start index equal to `Count`, which must return 0, and a source with surplus modified items, which must not throw.